After an AI kart crosses the finish line, it can be judged stuck and snapped back onto the spline path while it is only coasting to a stop. Finished karts should roll to rest where they are, with no teleporting, so end-of-race behaviour looks natural.

In AiPhysCar, a coroutine checks whether the kart has moved less than about 1.14 units (squared distance under 1.3) since mLastPos over MOVE_BACK_TIME. If it has, and the AI type is SPLINE, it calls Reset(false), re-enables the behaviour and clears mNodeOffset. A finished kart that slows down passes this check, so it gets reset onto the path. The vehicle-side change makes finished karts stop driving toward their throttle target, which only makes this more likely.

The simplest fix is to add !_GameCompleted to the stuck condition, the same flag PhysCar now checks. I could disable the coroutine on finish instead, but guarding the condition keeps the coroutine's other bookkeeping as it is. Its behaviour after finishing still needs a look. A test should show that a completed spline-mode kart standing still is never reset, and that a kart still racing and stuck still is.